Unit state checks across the GOAP code test raw flag indices such as flags[29]. Nobody can tell which state a check means without tracing it back. Readers should see the state by name, for example "surrendered", so that attack and capture preconditions are readable and safe to edit.

This precondition has two checks on target.flags[29]. The first keeps the unit from calling Idle.AttackTarget on a target that is set or is a Supply unit. The second logs an error when a non-Supply target without the flag is about to be captured. From how the unit model sets this flag for a captured unit, index 29 means surrendered. I am replacing the literal with (int)EUnitState.Surrendered. The same substitution is going in across the other preconditions, the unit model and UnitUtil, so every state index gets a name in one consistent way.

Behaviour must not change. The enum values have to equal the old indices exactly, with Surrendered at 29, or both the attack and the capture checks break without any error. A comparison with the old literals, or a test that sets the surrendered flag and checks the target is not attacked, would pin this down. The log-only branch still lets the capture go ahead, and I am keeping it that way.